SetReport on the designer wrapper swallows a bad layout. It logs the error but returns normally, so the host cannot tell the report failed to load. It should behave like the other members: log the failure and surface it, so the caller knows the layout was rejected.

Today SetReport wraps loading in a try. It reads the XML through an XmlReader, calls m_Designer.LoadReport with DesignerReportType.Section, and assigns the report to m_objectWrapper. Any exception goes to UnhandledException and stops there. The comment says outright that, unlike the other members, this one only logs. So a malformed layout such as an unclosed root element leaves the host believing the load worked while the designer keeps the old report. The other members already log and rethrow, so the simplest consistent fix is to rethrow after UnhandledException in this catch too. I'll write it as `throw e`, matching that pattern. I'll also update the comment, which describes the swallowing.

The test for this is currently named for "only logs". I'll rename it and make it assert that SetReport with a bad layout throws XmlException. The log should still hold exactly one message, and the previously loaded controls should still be there (four in the detail section). That pins three things: the failure reaches the host, it is logged once and not twice, and a failed load leaves the prior report in place.